When a repair exit ("Reparo") has a material's requested quantity lowered below the number of units already individualized in that repair, the surplus units stay recorded in the repair. The individualized units must be made to agree with the new quantity. The user should get to choose which surplus units to drop, so that repair tracking does not show units that never left.

Today the confirm handler only checks whether the requested quantity exceeds stock. If it does, the handler calls InsereMaterialFaltanteList. Then it always calls InsereMaterialList. Nothing compares the quantity with the repair's per-unit rows. So if an exit of type "Reparo" is edited down, the reparo_det rows for that material stay as they were. I plan to query the exit's id_reparo and count the reparo_det rows for the material that have quantidade_retornada = 0. Units already returned should not count toward the excess, and should not be offered for removal. If the requested quantity is below that count, I open a modal dialog before InsereMaterialList. It receives the repair, the exit, the material and the target quantity, and lets the user pick the excess units.

I prefer a dialog to deleting rows automatically, because the rows are individual units and only the user knows which ones really left. The query runs only when cmbTipo is "Reparo". If the exit has no linked repair or no matching rows, the recordset is empty and nothing happens. Equal or higher quantities are left alone. A test should open the dialog with seeded rows and check that after confirming, exactly the surplus units are gone.